When a menu entry that already has a component assigned is turned into a submenu in the menu configuration, the old component stays attached. It is then written to the saved menu.xml, so the submenu still refers to a component it no longer shows. Converting an entry to a submenu should remove its component while keeping any children it has. The existing config menu test should cover this case.

The handler that turns the selected item into a submenu sets its Text to "#", clears Data, adds the "Submenu" marker and resets IsSeperator, but it never touches Component. The item keeps whatever component it had, and the serializer writes it out as a Component element next to the submenu marker. I set Component to null in that branch. The existing comment says children are kept on purpose, so I leave them alone and only drop the component. I also notice that mCBList and mCBMenu are filled with Add calls and never cleared. If that setup runs more than once, the context menu entries would probably pile up. Clearing both lists before filling them is cheap and keeps each menu to one copy of each action.

For the test, I add a fourth main menu item, "Regions", bound to Config.Regions. Because of it, the count after the Tools deletion becomes 3 instead of 2. The test then clicks Regions, picks Submenu and goes Back. It asserts that the saved file no longer contains Config.Regions, alongside the existing checks that Config.Wlan is gone, that Config.Position is still saved, and that the live menu matches the loaded one.